The comments in the guild raid practice screen describe the zone HP display and the zone progress percentage wrongly. They say progress is the share of HP already removed, yet their own example (1000 maximum, ZONE_HP 250, 75%) shows HP left. Readers get the wrong idea of what the slots and the percent show. The comments should match the real behaviour, with no change to the behaviour itself.

For the selected zone, the code computes the rate as mobsHPMaximum minus raidInfo.ZONE_HP, divided by mobsHPMaximum, clamped to 0–1. It rounds that to a percent. So ZONE_HP acts as the damage dealt and the result is the share of HP remaining. The comment calls it the share removed, which clashes with its own 1000/250 → 75% example. The slot comment has the same inversion. It says cleared zones show full damage and unreached zones show none. In HP terms, cleared zones have nothing left and unreached zones are still at full HP. I'm fixing only the wording, not the arithmetic, because the number the screen shows is probably the intended one. Changing the formula to fit the old comment would silently flip what players see.

I'll describe the current zone as showing the HP left after the damage dealt. I'll name ZONE_HP as the damage dealt and keep the example, which is already correct. Nothing else changes. If a test exists for this, it should pin that 1000 and 250 give 75. It should also pin that the clamp holds the result at 0 once damage exceeds the maximum.